Branch platforms are flat surfaces today: George either lands on top of them or meets the spikes, and nothing happens when he flies into the end of a branch. Branches should work like ledges. Flying into either end of a branch should make George grab it, hang below it and climb up onto it. Hitting the end too fast should still kill him. Without this, near misses at branch tips feel unfair, and the climbing animations George already has never get used.

The platform builder in GameWorld sets up the root, the landing surface, a disabled spike Death_Trigger, the graphic with Platform_Bounce, and the modifiers. Nothing sits at the branch ends, so a George flying sideways into a tip has nothing to react to. I plan a small Ledge helper and call it once for each side, at -1 and +1. Each call builds a node at 1.2 × side on the root. It gets a 0.4 × 0.6 box and a Climbable_Trigger whose parent is the platform. That trigger has a ClimbPos below and slightly outward, and a GrabPos just above that also serves as secondaryLatch. Its enter and exit animator bools match what the rig's new Climb state machine expects: "climb" sends Fly into Climb, and "climbPosReached" moves Grab on to ClimbUp. The platform also gets a CenterPoint node, which the climb code probably uses to aim at the branch middle.

I am reusing the existing Climbable_Trigger rather than writing a new grab component. I keep the kill case by putting a Death_Trigger on the same ledge. Its normal points back toward the branch's middle, (-side, 0), and its deathVelocityThreshold is 15, so a soft catch climbs and a hard hit kills. The ledges sit on the root transform, not on the graphic, so the ledge stays put while the graphic bounces. On the rig side, Climb, Grab and ClimbUp states are needed, plus climbLerpRate on the handler. Tests should check that a slow side hit ends in the Grounded state on top, and that a hit above 15 kills for both sides.